The AI's bomber never chooses to attack an enemy city that holds even one defending unit, such as a single battleship. Its score for such a target collapses to almost nothing. Defended cities should be scored as attackable so the AI actually strikes them.

When scoring a city target, the code takes the pair from getEnemyValueInCity. It adds the enemy value to av and then divides av by one plus that same value. With integer division, any av below 1 + value becomes 0. Per the existing comment, a BO with av 150 against value 100 ends up at 250/101 = 2, then 100, then only 14. Dividing by the value that was just added makes defended cities worthless as targets.

The divisor should be one plus the number of units in the city. That is probably what ev.Key holds, so I'll check that getEnemyValueInCity really returns the count as the key. The value still adds to av, so a richer stack stays more attractive, while more units still dilute it. In the comment's example, two units worth 100 give 250/3 = 83, times 50 = 4150, and 4150*100/(4150+600) = 87. I'll rewrite the comment to match. A test should set up a bomber next to an enemy city held by one BB, play a few turns, and check that the log shows the bomber attacking that BB.